Two methods in SourceUpdater use placeholder local names: obj1 in the recursive delete-marking loop, and str1 and num in the helper that builds a node/name tuple. These names hide what the values mean and make the code hard to review. Rename them to descriptive names without changing behaviour.

In MarkDeleteRec, when the lazy child collection is null or already filed, the loop walks the children of a ChildsHolder and recurses on each one. The loop variable is called obj1, which reads like a second copy of obj instead of a child. In the tuple-building helper, str1 holds the node name from helper.Characteristics.GetName. For class nodes, num holds the count of generic parameters, and when it is nonzero the name gets an "<N>" suffix. I'll rename these to child, nodeName and genericCount, which say what each value is.

This is a pure rename inside method bodies. No signatures, control flow or string formats change. The suffix is still built as "<" + count + ">", and the tuple still pairs node with the name. The names are local, so nothing outside these methods needs editing. I only need to confirm that none of the new names shadows a field or parameter in the enclosing scope. Existing tests should pass unchanged. If any test exists, it should still check that a generic class with two parameters maps to "Name<2>" and that non-generic classes keep their plain name.